The settings form's Instruments tab has no UI test for three behaviours. "Update orders" should send the selected instrument's order line to its channel using the smallest known tick size. Removing a symbol should also drop its registered orders. Cancelling the form should leave the saved instrument list as it was. Without coverage, a regression in any of these would quietly corrupt live order handling.

The existing UI tests in this class drive the settings form through the Ui helpers. They configure instruments, open the form and check saved fields such as Symbol, Channel, Stop, Slippage and SizeList. None of them exercises the order-related buttons on the instruments list. I want one test to walk a realistic sequence. It configures ES 12-26 on channel "31" and registers a 0.25 tick. It selects the row and starts a read on "31" before clicking btnUpdateOrders, so the reply cannot be missed. It then asserts the exact line "ES;LIMITDOWN;D;3;8;0.25". After that it registers an order for the instrument, clicks btnDestroySymbol and checks that the row is gone and that FindAllInstument returns nothing. It finishes with btnCancel and checks that IsInstrumentListed is still true. That last check pins down that removal only takes effect on save.

Waiting for the read needs the same timeout logic the chart tests already have in their Wait helper. Rather than copy it, I'll make that method internal and call ChartTests.Wait from here, which means adding a System.Threading.Tasks using. The ordering inside the test matters. The order must be registered after the update-orders step, so the update output is not affected by it and the removal has something to clear.